In DefaultLamper's MoveLamper, the local that holds GM.TunnelDirection is called `gravity`, but it is the tunnel's axis, not gravity. Anyone reading the steering and wall-slide code gets the physics wrong. The variable should be named for what it holds, with steering and wall-avoidance behaviour left exactly as it is.

MoveLamper reads GM.TunnelDirection into a local named `gravity`. It then uses that local twice. The first use projects CameraHolderTransform.forward onto the plane perpendicular to it, which gives LamperSteering. The second use projects the wall's hit.normal onto the same plane when the steering raycast hits a wall. In both places the vector is the tunnel axis: the projection removes the component along the tunnel so that only sideways movement remains. Calling it `gravity` suggests a downward force, so a reader could think steering is being flattened onto the ground. That is the wrong mental model for this tunnel game.

I am renaming the local to `tunnelDirection` to match its source property, and I keep it as a local rather than calling GM.TunnelDirection at each use. This is a rename only. The two Vector3.ProjectOnPlane calls, the scaling by MaxVerticle and deltaTime, and the raycast using WallAvoidanceDistance all stay the same, so behaviour cannot change. I will make similar naming cleanups in LookLamper and Baselamper alongside it. No new test is needed. Existing steering and wall-slide behaviour should be identical afterwards.